When a top-level Class in an information model contains a nested Class, closing the nested element seems to end the parent early. Whatever comes after the nested Class in the parent is then read at dictionary level, so entries end up in the wrong place or are reported as bad. Closing a nested Class should leave the parent Class open.

The end-element handler moves `parentParse` back to `levelDictionary` and clears `unfinishedDotd` whenever it is at `levelClass` and the local name matches `elmClass`. The start handler gives nested classes their own `elmClassInClass` branch, but the end handler does not tell the two apart. Probably both names are the same Class tag, so the nested element's end tag also closes the top-level class. Whatever follows inside the parent is then handled one level too high. I could compare element names, but that fails if the names are the same. Tracking depth does not depend on that.

So I keep a `nestedClassDepth` counter. It goes up in the `elmClassInClass` start branch. At `levelClass`, a matching end tag with a depth above zero lowers the counter and changes nothing else. Only an end tag at depth zero resets the level. Balanced nesting of any depth brings the counter back to zero before the outer end tag, so I don't reset it separately. I still need to check that the parser sends end events for empty Class elements. Without them the counter would drift. Tests should cover a nested class followed by more children of the parent, two levels of nesting, an empty nested Class, and a second top-level class parsed afterwards.